Every screen under Components.Alert (OtherGroup, SafetyAlertSetting, CustomTemplateMaster, SMSConfiguration, NotificationImages and others) uses one shared Alert screen id and task id. Titles, permission checks and audit entries therefore can't be told apart per screen. Each screen should get its own title, permissions and audit identity.

Right now the OtherGroup IndexModel gets its title from SetScreenTitle(ComponentsScreenId.Alert, …). Its GetPermission sets AllowCreate from IsTaskPermissionAllowed(TaskId.Alert, PermissionType.Save). Every sibling Alert page uses the same shared Alert ids, though some check other permission types. The audit calls in Create, SafetyAlertSetting, SMSConfiguration and NotificationImages also log (int)ComponentsScreenId.Alert or (int)TaskId.Alert. As a result, granting a permission on "Alert" unlocks it on every Alert sub-screen that checks it, and audit rows don't say which screen acted. I'll point each page at a sub-identifier named for its folder, such as ComponentsScreenId.Alert.OtherGroup and TaskId.Alert.OtherGroup. That keeps the identity next to the page's namespace. I prefer this to a per-page literal id, which the existing enum usage argues against.

The Index page and the Create page of OtherGroup must use the same ids, or their titles and permissions will drift. The enum definitions still need a look, because the nested names must compile both in the typed SetScreenTitle overload and with the (int) casts. The screen and task rows in the database probably need matching entries too. A test should check that each page resolves its own title and that permission for one sub-screen doesn't grant another.